In the laser gun mesh script, the private flag that tells ReflectRay to grow the vertex and triangle arrays is misspelled as "AddLeight". The XML doc comment repeats the typo. The misspelling makes the reflection-growth logic harder to read and search for. It should be spelled correctly everywhere in the class, including the comment, with no change in behaviour. Anyone reading or maintaining the mirror-reflection code should see a clear, correctly spelled name.

The class keeps VerticesCount, TrianglesCount and a boolean, AddLeight, which is set to true when Update resets the arrays. When ReflectRay sees it true, it resizes vertices to VerticesCount + 2 and triangles to TrianglesCount + 6 and then clears the flag. Before each recursive ReflectRay call for a deeper mirror, the code sets the flag back to true and bumps both counts. The logic is fine. The problem is only the name, which reads as a misspelling of "Length" and makes the intent less obvious.

I'll rename the field to AddLength and update every use: the declaration, the check and clear in ReflectRay, the set before recursion, and the reset in Update. I'll also fix the summary comment that mentions it twice. The field is private, so other classes can't refer to it by name. Inspector serialization is probably not an issue for a private bool without SerializeField, but I should confirm the field has no such attribute so renaming it doesn't drop saved scene data. I'm keeping the initial value true and the same assignments so the resize sequence per frame is unchanged. No other files are changing, but it's still worth searching the project for "AddLeight" in case the same typo appears in a sibling laser script.

A test can't see a private rename. What matters is that behaviour stays the same: after a reset with one mirror hit, the arrays should end up at 6 vertices and 12 indices, as the comment says. Each further mirror should still add 2 vertices and 6 indices.